When Noah can't convert an action to the requested format, the ConvertTo extension on ActionDTO doesn't handle it. It goes on and builds a new ActionDTO from a missing conversion result, which probably fails with a null dereference. Callers need a clear "not convertible" result they can check for, not a crash.

ConvertTo builds an ActionConversionDto from the action's id, data type code, format, format extension and public data. It hands that to action.Convert with the target format and immediately builds a new ActionDTO from the result. The hook can evidently return null when Noah has no conversion for that format. In that case reading the converted data type and public data off the result would probably throw a NullReferenceException, which reads like a bug, not a "can't convert" answer.

I'll return null right after the call whenever converted is null, and update the summary to say so. I'll keep the existing throw for a missing hook, since that is a programming error, not a data case. I prefer null over throwing a dedicated exception because callers can then skip or fall back cheaply. Every caller of ConvertTo still needs a look so they check for null. A test should cover three cases: a hook returning null gives null, a successful conversion still copies the other fields and keeps the hook, and an action with no hook still throws.